Each test fixture that sets up its own database schema (t_sql, t_adp, t_val) repeats the same connection code to drop, create and tear down that schema. I want a single shared way of doing this, so the fixtures stay consistent and a new test schema needs only its name and any extra setup SQL.

Today SqlSchema, AdpSchema and ValueTypeTests.Schema each implement IDisposable on their own. Each constructor opens a connection through TestServer.Open and runs "DROP SCHEMA IF EXISTS … CASCADE" and then "CREATE SCHEMA …". Each Dispose drops the schema again. ValueTypeTests.Schema also creates a composite type, t_val.pair. The only differences between them are the schema name and that one extra statement, so I move the shared work into an abstract TestSchema base. It takes the name plus a params array of setup SQL, runs the setup statements in order after the schema is created, and drops the schema in Dispose. The derived classes keep their names and their xUnit fixture roles and simply call the base constructor.

I use constructor arguments rather than virtual hooks so that no virtual method is called during construction. The schema names are fixed literals inside the test code, so building the SQL by string concatenation adds no new inputs. A fixture with no extra setup passes nothing, and its loop does no work. Nothing new needs testing. What matters is that the existing command, adapter and value-type tests still find their schemas, and that t_val.pair exists.